The arrange service no longer builds against the current core model. Track, MIDI family and instrument format names it depends on have been renamed or split, so drum tracks, pad and lead families, plugin instruments and pattern placements are all referred to by names that no longer exist. Arrange needs to compile again and keep its behaviour: groove layers find and create drum tracks, background layers find or create pads, melody defaults to leads, and instrument lookup still prefers Tortarix presets before any other suitable instrument. Without this, the whole song arrangement feature is unusable.

Today ArrangeService filters tracks with TrackType.Drum in DrumTracks() and creates groove tracks with the same member in CreateTrack. It matches background tracks and bass/pad checks against GeneralMidiFamily.Pad, defaults non-bass, non-groove, non-background layers to GeneralMidiFamily.Lead in FamilyForLayer, and both instrument finders require InstrumentFormatType.Plugin. ResolvePattern holds the result of GetPlacementAt in a local typed Placement. Every one of these names has moved in the model, so the file fails to compile. Its logic is fine.

The mapping is mostly one to one. The drum track type is now TrackType.Drums. The mixer's layerable check already uses that name, and the pattern icon switch is being moved to it. Pad becomes GeneralMidiFamily.SynthPad and Lead becomes SynthLead. GetPlacementAt now returns PatternPlacement, and since ResolvePattern only reads .Pattern and casts it to Pattern, I just retype the local. I want these to be pure renames. Groove still maps to GeneralMidiFamily.Drums, Bass stays Bass, and the switch arms keep their order and their default. That way FamilyForLayer, IsBassOrPad and the background lookup in the layer-to-track resolver behave exactly as before.

The format type is the one place that takes a decision, not a rename. The old single Plugin value appears to be split into at least Synth and Vst. FindKiwiSynthPreset looks for Tortarix-vendor presets, and those are probably the built-in synths, so I match InstrumentFormatType.Synth there. Accepting Vst too could let a third-party-format entry tagged with the Tortarix vendor in first, though that is unlikely. FindAnySynth is the "any plugin" step in the search order described in CreateTrack's comment. If I narrowed it to Synth alone, external VST instruments would drop out of that fallback even though they used to count as plugins. So it accepts Vst or Synth. I still need to check whether the enum has other members that belonged to the old Plugin bucket. If it does, they would now fall through to the last, broadest step of the search rather than be picked in the "any plugin" step.

Other code in the project probably uses the old names too. The pattern icon switch and the mixer view are already being updated alongside this. I should search the solution for any remaining TrackType.Drum, GeneralMidiFamily.Pad or Lead, InstrumentFormatType.Plugin and Placement uses, especially in arrange tests and option defaults like ArrangeOptions.BassVoice, which now defaults to MelodicGrooveVoice.Bass.

Tests should pin the behaviour the renames must keep. DrumTracks returns only tracks of type Drums. The Groove layer resolves to the first drum track, and CreateTrack for Groove produces a Drums-typed track. The Background layer picks the first melodic track whose family is SynthPad. Melody falls back to a SynthLead instrument when no family is specified. In the instrument search, a Tortarix Synth preset is preferred over a third-party Vst of the same family. When no Tortarix preset exists, a Vst instrument of the right family is still chosen before the broadest fallback. ResolvePattern should still return the pattern placed at a section start and null when no placement exists there.